In the order select dialog, the pager starts at page index 0, and clicking Search also resets it to 0. The pager is 1-based, so a new search does not ask for the first page, and the pager can show a wrong position. A fresh search should always start on page 1.

In the dialog, the designer setup and the btnSearch handler both set pageBar.PageIndex to 0. The comment in that handler says the aim is to start a new search from the first page. The PageBar and PaginationResult used with it treat PageIndex as 1-based. The bar's own field defaults to 1. Its first button jumps to 1, and it enables "previous" only when the index is above 1. So 0 is not a valid page for it. SelectData probably reads pageBar.PageIndex when it builds the query, so a 0 there would ask the data layer for a page that does not exist, or it would be read as an offset. The fix is to use 1 in both places rather than shift the index inside SelectData.

ShowData keeps the index the result returns only when it is above 0, so a bad index from the query would not always get corrected. I still need to check how SelectData and the data call use the index. A test should check that Search after paging forward loads page 1, and that the bar shows page 1 of n.